When I reopen an existing range theme, the class breaks I typed into the grid earlier are gone and equal steps show instead. Pressing OK then saves those equal steps over my breaks. The form should show the breaks the theme really stores, so editing keeps them.

When the form loads an existing ThemeRange, it sets cmbRange.Text to the number of styles. That probably fills dgvRange with equal steps between the field's minimum and maximum. The breaks kept in m_themeRange are never read back. Any break the user entered by hand is lost on the next edit, and saving makes the loss permanent. The fix is to read m_themeRange.GetValue() right after the class count is set. Each value is a row's upper bound. I rebuild the bounds array by putting the first lower bound the grid already holds, the field minimum in dgvRange[0, 0], in front of them, and pass it to FillListView. This reuses the existing fill path instead of writing grid cells one by one. Concat and ToArray need System.Linq.

I only do this when there are breaks and dgvRange.RowCount equals their count. Otherwise the stored values don't match the rows, and the equal steps stay. The style list is still rebuilt from the styles afterwards, as before. The test should type 15 into the first row's upper bound and confirm. Then it should reopen the form and press OK without touching anything, and check that GetValue()[0] is still 15.